Resuming sounds after they are paused starts every audio source in the scene, including ones that were silent before the pause, such as a one-shot hurdle collision sound. Only the sounds that were actually playing when paused should start again, so that resuming does not fire stray effects.

Today disableAllSounds finds every AudioSource, and when the stored "music" flag is false it calls Pause on each one. enableAllSounds then calls Play on every source it finds, and nothing tracks which ones were playing before. So a source that was idle, like a collision effect, gets started on resume. The fix is to remember which sources were playing at pause time. I keep a static list of AudioSource, add each source whose isPlaying is true before pausing it, resume only sources in that list, and clear the list afterwards. UnPause might look like the natural alternative, but I keep Play to leave the existing resume behaviour alone and only narrow which sources it touches.

The list is static and holds object references. A source destroyed between pause and resume simply won't be among the found sources. Contains is a linear scan, which is fine for a handful of sources. Clearing the list on resume stops a later resume from replaying stale entries. A test should show that Crowd and Player resume as "audio playing" and that HurdleCollide stays "audio stopped".